The stage list in the Normal screen has small redundancies that make it harder to read. It looks up a component on an object that probably already is that component, and it keeps a throwaway local in the world-to-UI conversion helper. I want this tidied with no change in behaviour.

While building the content buttons, the code decides whether to count completed divisions by checking `content.GetComponent<Content>().isOne`. `content` is probably already typed as `Content`, so I can read `isOne` on it directly. That drops a component lookup inside the loop and makes the condition easier to read. I still need to confirm the declared type of `content` before I rely on this; if it is a plain GameObject or Transform, this simplification would not compile. `WorldToUIPos` stores the result of `uiCamera.ScreenToWorldPoint` in a local named `ui` and then returns it, so I return the call result directly.

This belongs with the same readability pass in the story and popup screens, where an unclear enumerator variable gets a better name and the code no longer casts `imageInfo.height` to int. Neither edit here should change output. For `isOne` entries, the completion-count branch should still be skipped, and for the others it should still count from `completeDivision`. `WorldToUIPos` should still return the same position. A quick check is to confirm that the per-content completion counts and the UI placement from `WorldToUIPos` look unchanged.